In the drug sensitivity dialog, typing part of a medicine agent's name into the autocomplete does not reliably find that agent. Users should see the agents whose name in the current UI language contains the typed text. The catalogue search dialogs should all behave this way.

Today `Search(string value)` builds a `QueryObject` capped at 100 entries. When the text is non-empty, it adds a filter on `"Name." + TwoLetterISOLanguageName`, using whatever filter type `AddFilter` defaults to. That default is probably not a substring match, so a partial name finds nothing. I will pass `FilterType.Contains` explicitly at this call site instead of changing the default in `AddFilter`, because other callers may depend on the current default. The disease, procedure, family anamnesis and long-term medication searches get the same explicit change. An empty or null text still adds no filter and returns up to 100 agents unfiltered.

The autocomplete's search callback now takes the shape (string, CancellationToken), as the long-term medication dialog wires it. So `Search` has to accept a token. For now I leave the token unused, since `GetBase` probably takes none. I still need to check where `SearchFunc` is bound for this dialog.

A test should check three things. A partial name returns matching agents. Empty text returns at most 100 agents. Matching follows the language the user has chosen.